The page's code-behind carries clutter that gets in the way while the player and settings types are being reorganised. It imports `generica.VistasCS`, which it probably no longer needs. Its button handlers call `Clases.DatosConfigEtc.EvitarDobleClick` with a namespace prefix even though `generica.Clases` is already imported. The file should read cleanly and keep compiling, and every button should behave exactly as it does today.

The file already opens with `using generica.Clases;`. Even so, the editar-all-jugadores, cofre, prueba-popup and log handlers each call `Clases.DatosConfigEtc.EvitarDobleClick(sender)` with the namespace spelled out. That prefix adds nothing, because the imported namespace already resolves the name. I'll drop it so the calls read `DatosConfigEtc.EvitarDobleClick(sender)` and match the import. The `generica.VistasCS` import looks unused here, probably because the pages this file pushes (PageEditarAllJugadores, PageCofre, PageLog) resolve through other namespaces. I'll confirm that the build still finds them before I remove the import. Other files in the same rework pick up `using generica.Clases;` where they now need it.

The handlers keep their behaviour. Each one still guards against double clicks, and each still pushes the same modal page with `datosGlobales` and animation off. The prueba-popup handler's logic after the guard stays as it is. One thing to check is whether any other `DatosConfigEtc` becomes visible once the prefix is gone. Another is whether the removed import leaves some other name in this file unresolved. A clean compile settles both. A quick manual check should also confirm that each button opens its page once, even when it is tapped rapidly.